Right-clicking to delete a plain tool such as the beacon refunds it and deselects it, but the beacon stays in the scene. A deleted tool should disappear. Tools with their own delete handling should keep working as now, so that undo can still bring them back.

ToolBase.Delete resets firstPlacement, refunds unless Done, plays the delete sound, unjams and deselects, and then stops. That is only half the job. Subclassed tools call this base and then hide themselves for undo through their own Delete, probably via KillTool. A tool whose component is plain ToolBase, like the beacon, has nothing after the base call, so its object is never removed. I can't put Destroy into the base unconditionally: subclasses run through this method first, and destroying them there would leave nothing for undo to restore. A beacon-specific subclass would mean changing the prefab. The simplest fix is to destroy only when GetType() is exactly ToolBase.

I place the Destroy after UnJamTool and DeselectTool so those steps still run against a live object. Unity defers the actual destruction to the end of the frame anyway. I still need to check whether anything, such as an undo entry, keeps a reference to a deleted beacon and expects it to exist. A test should delete a placed beacon and check that it is gone from the scene, that the refund happened, and that no exceptions were raised.